The accounting report enums have been renamed to clearer names, and the point-in-time balance report view still uses the old member names of the point-in-time type, such as LastDayPreviousMonth, PreviousYear and SpecificDate. The view needs to match the renamed enum so the project builds again. Users should see no change: it should still open with "last month end" compared against "last year end", fill the same dates for each choice, and switch to a custom, editable date when someone types a date by hand.

Right now the view loads the point-in-time options into both combos. It preselects LastDayPreviousMonth in the first combo and LastDayPreviousYear in the second, and relies on SelectedValueChanged to fill the date editors. The first handler sets firstMinDate from today: the day before the first of this month, the day before the financial year start taken from config.FinancialYearStart through DateUtils.FinancialYearStart, or today shifted back one month or one year. The second handler does the same for the year-end and month-end cases, but its PreviousYear and PreviousMonth branches shift firstMinDate rather than today. SpecificDate is the only value that enables an editor. The two date-edit handlers force their combo back to SpecificDate when the user types a date.

The problem is a naming one. The point-in-time enum probably now uses LastMonthEnd, LastYearEnd, ThisTimeLastMonth, ThisTimeLastYear and Custom, in step with the other accounting enums (GLReportPeriodType's MonthtoDate becomes MonthToDate, for example). Every reference here to the old names therefore fails to compile. The meanings line up one to one. LastDayPreviousMonth is "last month end", LastDayPreviousYear is the financial "last year end", PreviousMonth and PreviousYear are "this time last month/year", and SpecificDate is "custom".

I will replace each old member with its new counterpart at every use: the two default selections, both SelectedValueChanged handlers, and the two handlers that fall back to the custom entry. I could add obsolete aliases to the enum, or compare on underlying integer values, but that would keep the old vocabulary alive and tie this view to member ordering that the rename may not preserve. A plain rename keeps the date logic exactly as it is, which is what I want. The mapping needs care in the second handler, because it is the one place where the "this time last" branches work from firstMinDate. Mixing up ThisTimeLastYear with LastYearEnd there would quietly change the comparison date without any compile error.

Behaviour should not change, so the edge cases are the existing ones. In January, last month end is 31 December of the previous year. Last year end depends on the configured financial year start month. config must be loaded before EditValue is set, because that assignment runs the handler at once. The second combo is set after the first because it reads firstMinDate, and later changes to the first date still do not recompute the second. That ordering stays as it is. Some comments still say PreviousYear, PreviousMonth and SpecificDate. They describe the same concepts, and I may reword them to the new names so they don't mislead.

The same rename reaches the sibling report views. They need MonthToDate, YearToDate and LastMonth in place of the old GLReportPeriodType names, and JournalType.General in place of UserJournal and Standard. The fee-earner review view needs FeeEarnerReviewReportPeriodType.Month and a fully qualified LabelType. Those are separate edits. Anything else that still refers to the old point-in-time names, such as the GLReportPointInTimeTypeInfo captions or server-side report code, still needs a look.

A test should pin the defaults: on load, the first date is the last day of the previous month and the second is the day before the current financial year start. It should check that ThisTimeLastYear in the second combo gives firstMinDate minus one year, not today minus one year. It should also check that editing either date selects Custom and leaves that editor enabled, while every other choice leaves it disabled.